When a page is drawn in the dimmed style, wide strokes are still not fully dimmed. The pen lines turn light gray, but the round dots drawn at each sample keep the stroke's own color. Dimmed pages should render every part of a stroke in the dimmed color.

In DrawStroke, the pen comes from GetPen(style, stroke.Color, stroke.LineWidth), so lines follow the dimmed style. The SolidBrush that fills the dots at each sample is always built from stroke.Color. Those dots fill the gaps between the segments of a wide pen. Every one but the first is painted after the segment leading to it, so it lands on top of the already dimmed line and shows the original color. Dropping the dots in dimmed mode would reopen those gaps. Instead, the brush should use dimmedColor when the style is Dimmed, and be disposed afterwards. The CreateBMP overload that takes style and transparent also hard-codes Normal, so I want it to pass style through, since the dimmed path probably goes through it.

The existing dimmed test only covers a thin stroke. With a line width of 1, the dot size is 0, so the bug never shows there. I'll add a stroke with LineWidth 5 and check a pixel at its last sample, where the final dot sits over the line. That pixel must be LightGray.